The program cannot find its own files. Persons.xml and the configuration file should sit in the folder of the running executable, but today the path it builds for that folder is not a usable local path. Reading and writing should work from wherever the program is installed.

Right now, persPath for Persons.xml and the aaa folder string beside strConfigFileName both come from Path.GetDirectoryName of Assembly.GetExecutingAssembly().GetName().CodeBase. CodeBase is a URI of the form file:///C:/..., not a file system path, so the folder built from it is probably not one that File or Directory calls can use. The files then can't be read or saved beside the executable. Assembly.Location gives the plain local path of the loaded assembly, so I switch to it. I'd rather not strip the "file:///" prefix by hand, because that breaks on UNC paths and on escaped characters.

The Folders array in the main form builds its base folder the same way, so it needs the same fix or data files land in the wrong place. A test should locate the executable's folder through typeof(MainForm).Assembly.Location. It should then check that settings and Persons.xml are read from and written to that folder.